Our test harness can't yet check the driving side of a level. The "move" command only places an object and can't give it a starting speed. The component dump prints only a Rigidbody2D's linear velocity. It says nothing about spin, kinematic state, audio, wheel motors or the camera background. Floats print at full precision, so tests end up comparing values with long noisy tails. We want level tests to set a car moving and then check its tilt, motor, engine sound and camera against short, stable numbers.

At present the "move" command looks the object up twice, once to set its position and once to keep its z. It can only teleport the object. The describer handles Image, SpriteRenderer, Button and Rigidbody2D (velocity only), and then falls back to the public fields of MonoBehaviours. `Value` sends every non-Object through `Convert.ToString`, so a float such as 0.3125 or a computed volume prints with every digit it carries.

I'll look the object up once and reuse it. When two more numbers follow the coordinates (`w.Length > 5`), I'll set its Rigidbody2D velocity. That lets a test like "move Car 0 2 5 0" start the car at speed 5 without driving it there with keys. It assumes the target has a Rigidbody2D. That holds for the car, but a typo in a script will throw, which a test would then catch. For the describer I'll add angularVelocity and isKinematic to Rigidbody2D. I'll also add cases for AudioSource (clip, volume), WheelJoint2D (useMotor, motor.motorSpeed) and Camera (backgroundColor). I'll qualify Camera as `UnityEngine.Camera` in case another Camera type is in scope. These cases sit before the MonoBehaviour case, though none of them are MonoBehaviours anyway.

I'll round floats in `Value` with "0.###" under the invariant culture rather than rounding at each call site. That keeps field dumps and the new components consistent, so volume prints as 0.313 and angularVelocity as 0.2. Whole numbers print without decimals, like motorSpeed -1500. Tests should pin these formats down: "velocity=(0, 0) angularVelocity=0.2 kinematic=…", the motor flag toggling while the speed stays put, and the camera background on level start.